The satellite model classes (the almanac entry and the two Kepler ephemeris types) only build against a modern runtime and C# version. They call Math.SinCos, and their WithSignal and CloneSatellite overrides declare covariant return types. We need the library to compile for an older target framework as well, where neither of those is available. Propagated positions, clock bias and the behaviour of the signal and clone copies must stay exactly as they are. Consumers on older runtimes currently cannot use the library at all.

Right now KeplerSatellite3 gets its sine and cosine pairs from Math.SinCos in several places. It does so in the ArgumentBase setter, which caches the sine and cosine of the argument of latitude, and in the propagation body for the perigee, the corrected inclination, the true anomaly, the node and the latitude argument. KeplerSatellite2 uses the same call in its inclination setter and propagator, and AlmanacEntry in its inclination setter. On top of that, each class overrides WithSignal and CloneSatellite with its own concrete type as the return type, for example KeplerSatellite3 WithSignal(SatelliteStatus).

Both features tie the code to a newer platform. Math.SinCos is a fairly recent BCL addition, and covariant return types on overrides need language and runtime support that older targets lack. So the compiler probably stops at these two spots when I build for the older framework. Nothing in the numerical logic is wrong. The problem is purely which APIs and language features the code leans on.

For the trigonometry I want a single SinCos helper that the derived classes can call without qualification. It should return a (sin, cos) tuple in the same order, so every deconstruction keeps working and only the Math. prefix disappears. It probably belongs on the Satellite base class or in a shared static that is imported. I still need to decide which and check that nothing else in the hierarchy already has a member by that name. The helper can forward to Math.SinCos where that exists and fall back to separate Math.Sin and Math.Cos calls elsewhere. I could instead sprinkle conditional compilation into every call site, but that would scatter the same two lines through all three classes. One helper keeps the propagation code readable and the platform split in one place.

For the overrides, the clean fix is to declare Satellite as the return type, matching the base signature, and leave the bodies alone. KeplerSatellite3.WithSignal already casts base.WithSignal's result to KeplerSatellite3 before setting GroupDelay, so that keeps working. CloneSatellite can keep the cast on MemberwiseClone, which is still needed because MemberwiseClone returns object. The runtime type of what comes back is unchanged. The real follow-up is the callers. Any code that relied on the covariant return type to get a KeplerSatellite2, KeplerSatellite3 or AlmanacEntry without a cast will stop compiling, so I have to look for those uses across the project and add explicit casts.

The edge case that matters is numeric. Depending on the runtime, computing sine and cosine separately could differ from Math.SinCos in the last bit. The ArgumentBase setter caches the sine and cosine, and the propagator reuses them in several corrections, so any difference spreads through the results. That is still well within what ephemeris accuracy allows, but tests that compare positions with exact equality may need a tolerance on the fallback path. Angle ranges do not change, because every argument passed in is the same expression as before.

Tests should pin down that propagated positions and velocities for all three satellite types match reference values within a tight tolerance. They should check that WithSignal still returns an instance whose runtime type is the concrete class, with GroupDelay set and clock terms behaving as the comments describe. They should also check that CloneSatellite returns a distinct object of the same concrete type. Building the suite for both the older and the current target would confirm that both helper paths compile and agree.